When the nexus menu's fast-travel tab is open and another player joins the session, the tab still shows no teleport targets. It only updates after the menu is closed and reopened. Joining should refresh the open menu right away, so that the newly reachable nexus ("Far") is listed without reopening.

Opening the Home nexus with a second nexus, Far, at distance 10 and no team leaves the fast-travel tab with no NexusUITeleportTarget entries, which is right while playing alone. Once "Ann" joins through Session.Join, Far should become a valid target. The tab probably builds its list only when the menu opens or the tab is selected, so it never hears that the player list changed. What I need to check is which session or player event fires when another player's name is first shown, and have the open menu, or just the fast-travel tab, rebuild on it. I want to avoid polling every frame.

This is a test-only addition. The test pins two things: the tab is empty before the join, and straight after Session.Join its targets, read through _nexusName.text, are exactly "Far", with no close and reopen in between. It finishes with menu.OnClose() and Session.End() so it leaves nothing behind for other tests.